The UV-setting scripts (SkriptaZaBoje, SkriptaZaBoje1, Atlas, Atlas1) build a throwaway Mesh and a MeshFilter with `new` before fetching the real component. This is wasteful and confusing, and constructing a component with `new` is wrong in Unity. The scripts should just use the object's existing MeshFilter and its mesh.

Right now each script first does `Mesh mesh = new Mesh()` and `MeshFilter filter = new MeshFilter()`, then immediately overwrites both. The filter comes from `gameObject.GetComponent("MeshFilter")` and the mesh from `filter.mesh`. The first Mesh is allocated for nothing and then discarded. The `new MeshFilter()` call constructs a Component outside of AddComponent, which Unity does not support and probably warns about. Neither object is ever used, so the fix is to declare each variable at the point where it gets its real value.

I keep `filter.mesh` rather than `sharedMesh`. As the comment in SkriptaZaBoje says, reading `.mesh` gives the object its own copy, so other objects sharing the mesh keep their UVs. The cast style stays as each file has it: a direct cast in the SkriptaZaBoje scripts and `as` in Atlas and Atlas1. The same pattern appears in all four scripts, so they change together. A quick check is that two objects sharing one mesh still end up with different UVs.